The POS printer service object does not track page-mode printing, and the receipt line spacing property starts at 0. Page-mode print requests should be recognised for as long as page mode is active, and the line spacing should start at the printer's standard line feed amount. Without this, page-mode output and line spacing come out wrong.

Right now PageModePrint only hands the call to base.PageModePrint and keeps no state, so the rest of the service object cannot know that a page-mode job is running. A page-mode job runs from a PageMode control until a Normal or Cancel control. I'll set IsPageModePrint to true on PageMode and back to false on Normal or Cancel. Any other control, such as PrintSave, should leave it unchanged, because those happen inside an open page mode. Clearing the flag on every non-PageMode call would break that. IsPageModePrint probably lives in the shared printer class, and I still need to check that it is declared there and read where page-mode output is built.

RecLineSpacing is initialised to 0 today. That is wrong as a starting value, because the line spacing is sent to the printer with ESC 3 at the start of each print. I'll set it to 32, the standard line feed amount, with a comment saying why. The BasicServiceObjects and ControlBase usings are no longer needed, so I'll drop them. Tests should check the flag across the sequence PageMode, then PrintSave, then Normal, and again with Cancel. They should also check that RecLineSpacing reads 32 after open.